The NCDEX ticker plant breaks on scrip records it does not expect. When a record matches none of the handled cases, the loop still runs a database query with an unsuitable query string. Looking up expiry positions for a symbol with no stored expiry dates throws an exception. Such records should be skipped quietly and processing should go on.

In the scrip-processing loop, strQuery is built by a chain of conditions, the last one keyed on ScripDetail.FTCode and Symbol. When no condition holds, the code still reaches m_objDataLayer.ExecuteQuery(strQuery), probably with an empty or leftover query from an earlier record. I'll add a final else that skips the record. bReadBufferPointer comes from unmanaged memory and is probably released later in the normal path, which a `continue` would jump past. So I free it with Marshal.FreeCoTaskMem before continuing, to avoid a leak for each skipped record. I still need to check that no other cleanup at the end of the loop is skipped.

In the expiry lookup, m_objNCDEXFAOMktEyeExpirtHashTable[f_strSymbol] returns null for a symbol that was never added, so objExpiryDatesList.Sort() throws a NullReferenceException. Returning -1 matches what IndexOf already returns when nothing is found, so callers probably treat both cases the same way. That still needs checking at the call sites. Tests should cover an unknown symbol giving -1, a known symbol giving the sorted index, and an unmatched record being skipped without a query running.